Every status enum in the AuthLite protocol (key, provisioning, validation, hash validation, MS-CHAPv2 validation) has Success as its first member, so it is the zero default. A response whose status is never assigned therefore reads as a success. I want the default of each of these statuses to be a failure, so that only an explicit assignment can report success. Every existing status name and alias should stay as it is.

Today Success is the first member of AuthLiteKeyStatus, AuthLiteProvisionStatus, AuthLiteValidationStatus, AuthLiteHashValidationStatus and AuthLiteMsChap2ValidationStatus, so it is 0. A freshly built response, or a handler branch that forgets to set Status, reports success. The cleanest fix is to reorder each enum so that a failure member comes first and Success sits further down. The aliases Ok, Good and Bad are defined in terms of Success and Failure, so they follow without edits. I'd rather put a short comment on AuthLiteValidationStatus explaining why Success is not first than add explicit numeric values everywhere. I also drop the comment on the hash enum that says Success is 0 because LSA reports 0 for a matching hash. That comment is no longer true, and I need to check whether any code casts an LSA result straight into AuthLiteHashValidationStatus. If it does, that code now needs an explicit mapping.

The numeric values change. The XmlIgnore aliases suggest XML serialization by name, so the wire format probably stays the same, but any integer comparisons or persisted values still need a look. The handler tests should assert each status explicitly, both Success and the distinct failures such as UnknownPublicId, AuthenticationFailure, ReplayDetected, BadOtp and RecordNotFound. That way a handler that leaves Status at its default shows up as a failure.